Test suites each bring their own way of tapping and dragging game objects. Some build pointer events by hand, some glue together "tap" and "drag" command strings with object paths. The tests should share one simple way to tap an object or drag it onto another object, a point or an offset. It should go through the same commands a player's input goes through.

Right now the helper class already sends commands through Run and can build an object's hierarchy path with the static PathOf, which gives Name[N] where siblings share a name. Tests still write their own Tap helpers that take transforms or gameObjects. Some build PointerEventData presses and moves by hand. Others write out "drag " + Cafe.PathOf(box) + " +0,+300" in place. I want Tap(Component) and Drag(Component, string) on the helper. Each runs the start's command on PathOf of the object and asserts that Run returns an empty string, so a failed or unknown target fails the test right where it happens.

A Drag(Component, Component) overload only passes PathOf(to). Taking Component instead of GameObject lets callers hand over behaviours, cards or transforms directly. Then the callers change. Their local Tap, DropCat and pointer helpers go away, and so do unused EventSystems usings. Furniture drops become drags to a computed point. The tests should check that placement still lands near the intended spot.